The type record that the converter keeps for every known or user-declared type, and all of its fields, have opaque names. In the include and forward-declaration logic you cannot tell whether a field is the header file, the include path, the namespace, the qualifier or the value-type flag without going back to the class. That makes the code hard to review and easy to get wrong. Give the class and its fields descriptive names that match their documented meaning, everywhere they are used. Generated headers, includes and forward declarations must come out exactly as they do now.

This code walks every user type in _g178._g183. It skips a type whose qualified name is in excluded_types. It looks for the type's name in the code outside literals and checks the qualifier the name was found under. Then it decides whether the type needs a header include, a source include with a forward declaration, or nothing. AddInclude builds the forward declaration. That is "class", "ref class" or "interface class", depending on whether the target is native and whether the type is an interface, and it is wrapped in nested namespace blocks unless ConverterSettings.OmitNamespaces is set. AddSourceInclude and AddHeaderInclude keep the include lists and the forward-declaration list consistent. All of this reads fields named _g170 through _g176 on a class named _g168, so every condition has to be decoded against the class definition.

The need is readability, not a fault in behaviour. The class already has doc comments that say what each field holds. I take the names straight from them: TypeName, HeaderFileName, IncludePath, NamespaceName, QualifiedName, Qualifier and IsValueType, and the class becomes KnownTypeRecord. One extra reason is that _g178 also has a method called _g175. The old field _g175 and that method share a name, which is confusing when you read the lookup code next to this file.

I could leave the fields alone and add comments at each use, or wrap them in properties. Both keep the cryptic names in the class and add noise. A straight rename of the fields, keeping them as internal fields, changes no access pattern or semantics. It also keeps the constructor signature as it is, so the two registration methods in _g178 only need the type name changed. I am not renaming _g178, _g183, _g211, _g212 or _g88 here. That keeps the change limited to this one type and makes it easy to check.

The other places that have to change are the field declarations and the constructor body in the class itself. In _g178 they are the _knownTypes and _userTypes declarations and initialisers, the _g183 property type, the constructions in _g211 and _g212, and the typed lists and the TypeName comparison in the _g175 lookup. The doc comment in ConvertHandler that points readers to the include path should use the new name too. Since these are internal fields, the compiler will report any use I miss.

While reading _g212 I notice that the arguments it passes (qualifiedName, then namespaceName) fall into constructor parameters named namespaceName and enclosingTypeName. The naming at that call site probably deserves its own look. I am not changing argument order in this change, though, because that would alter QualifiedName and Qualifier and so alter output. This change is meant to preserve behaviour.

The existing conversion tests should pin down the output and compare it byte for byte with the current output. I want cases for a reference type used only through '*' or '^', which should produce a source include plus a forward declaration. I want a value type, which is never forward-declared, and a type in a dotted namespace, which gives nested blocks with the class at the full namespace depth. I also want the same type with OmitNamespaces set, a delegate on a managed target, which gets a header include, and a type whose header is the file's own header or has no header, which gets no include. If all of these match the current output, the rename is correct.